Batch numbers entered on an inventory voucher's batch screen end up in BatchDetails, and the sale-side batch list now reads stock from there. The only batch stock report, though, still reads ItemParameterDetails. A user who takes batches in through a purchase voucher therefore cannot see them in any batch report, and the report may disagree with what the sale screen offers. We need a batch-wise stock view built from BatchDetails, alongside the existing ones. It should show item, batch, expiry and quantity as on the report date, so the report and the voucher screens agree.

LoadParamStock serves three kinds today. "B" is batch, "P" is parameter and anything else is serial. It sets up the columns, takes the "as on" date from RepPeriod and builds By, the list of grouping fields. The serial kind queries ItemSerialNumer. Batch and parameter both query ItemParameterDetails on VchDate, with a VchType filter that leaves out vouchers of types 2, 10, 9 and 3 whose Tran1 AdjRecType is 25 or 8. The row loop reads ItemCode, then each field in By, adds the expiry only for "B", and skips rows whose quantity rounds to zero at three places. Only the serial kind also drops non-positive rows.

The need comes from the voucher side. The batch screens keep their rows in VchBatchDetails, and the save gathers them from there. LoadBatchPendingList2 now reads BatchDetails, where the item is MasterCode2, the date column is Dated and the material centre is MasterCode1. Its comment says it counts stock the way the Batch Wise Stock report does. Nothing in this report reads BatchDetails yet, so that claim only holds once the report gets a BatchDetails source.

I'd rather add a fourth kind than repoint "B". Parameter stock and the older batch view rely on ItemParameterDetails, and I don't want to change what existing users see under "B". The new kind "T" uses the same "Batch Wise Stock" columns. It also uses the same By value of "BatchNo" and the same expiry cell as "B", so the shared loop barely changes. Each place that tests Kind = "B" for layout gets "Or Kind = "T"". Only the query differs. I alias MasterCode2 as ItemCode so the loop's MasterCode2Name lookup works unchanged. I filter on T.Dated <= the end date, exclude empty batch numbers, and keep NotCancelled. I group by MasterCode2 and BatchNo, taking max(ExpDated) as Ex and sum(MainQty) as Q.

Some edge cases to keep in mind. Because "T" isn't "S", negative batch balances still appear, which matches "B". NULL batch numbers aren't caught explicitly, though BatchNo <> '' probably drops them anyway since the comparison with NULL isn't true. The pending list applies the VchType/AdjRecType filter, but my query does not. I still need to confirm how BatchDetails rows are written for those voucher types, so that the report and the sale screen really show the same balances. Grouping only by batch, and not by MRP, gives one line per batch even when the pending list splits the same batch by MRP. That's intended for a stock summary.

The method only gains a new kind, so something has to call LoadParamStock("T"). That is probably the frmRepFilter entry, or the report-list dispatch that currently passes "B", "P" or "S", and it still needs a look. I'll also update the header comment so BatchDetails is named next to ItemParameterDetails and ItemSerialNumer.

A test should save a purchase voucher that brings in two batches of an item through the batch screen. It should then save a sale that takes part of one batch. The new report should list both batches with the net quantities and the latest expiry, with rows up to and including the end date, and nothing from later dates. A cancelled voucher and a row with an empty batch number must not count. A batch that nets to zero must disappear. The existing "B", "P" and serial outputs should stay exactly as they were.